Several trigger handlers test their boolean state by comparing it against a throwaway local set to true, for example `playing == trigger`. This is noisy and hides the intent. The checks should read directly off the boolean fields, and behaviour should stay exactly as it is.

Today OnTriggerEnter and OnTriggerExit in bgTrigS each declare a local `trigger` set to true. They then check `playing == trigger` alongside the "tankSwitcher" name test, which sets `touch` to true or false. Comparing a bool to a constant true is the same as testing the bool itself. So the local adds nothing except a misleading name: it suggests some trigger state when it is really a literal. The same pattern shows up in fishesMove with `eatingInterval`, `fast` and `inDmesh`. I'm cleaning it up there too so the style is consistent.

I'm dropping the local and testing `playing` directly. I'm not hoisting `trigger` into a shared field or constant, because that would keep the redundancy alive. The "only while playing" comment stays accurate. Behaviour should not change: touch still flips only for "tankSwitcher" while `playing` is true. A test could assert exactly that for enter and exit, with `playing` both true and false.